The cleanup code that deletes leftover raster datasets and the "_FLP" shapefile dataset before regenerating outputs has an odd null check. It casts each interface reference to object before comparing it to null. The cast adds noise and makes readers wonder whether it is needed. The checks should read as plain null comparisons, and the cleanup should behave exactly as it does today.

In several cleanup blocks the code opens a dataset through Utils.OpenRasterDataset or Utils.OpenShapefileDataset and casts the result to IDataset or IFeatureDataset. It then writes "(object)rasDS != null" before calling Delete. Casting to object forces a reference comparison and skips any user-defined equality operator. Interfaces such as IDataset cannot declare operator overloads, so comparing the interface reference to null directly already is a reference comparison. The cast changes nothing, so dropping it leaves behaviour the same. Each block also sits inside a try with an empty catch, and that stays as it is. The intent may have been to guard COM wrapper objects, but a null check on an interface does not call into COM either way.

I am applying the same simplification to all four places: the per-index rasters named from txtBaseName.Text plus "_" plus i, the bpName raster, the cflName raster, and the "_FLP" shapefile dataset. I am not changing the loops, the Application.DoEvents calls or the exception swallowing. A test should confirm that a missing dataset is skipped without error and that an existing dataset is still deleted.